The ACL entry and ACL inheritance records put their identifier last, after the payload fields, and the ACL entry names it EntryId. Both records should lead with their own identifier, with the ACL entry's simply called Id, so their layout and naming are consistent.

Today both record structs in DatalayerFs.Serializers declare the identifier after everything else. The ACL entry ends with EntryId after OverrideDenied, and the inheritance record ends with EntryId after InheritedId. The StructSize sums and their comments follow the same order. I want the key at offset zero in both records. On the ACL entry, the record's own identifier becomes Id, because "EntryId" on an entry is redundant. On the inheritance record, EntryId stays because it points at an entry. The total sizes don't change: 28 and 12 bytes.

I'm reordering the fields rather than only renaming them, because the declaration order probably drives how each record is written and read. That means every read and write routine and every offset computation for these records has to move the identifier to the front, and every use of EntryId on the ACL entry has to become Id. VERSION stays at 1, so I still need to check whether any data was already written in the old order. Tests should round-trip both records, assert the identifier occupies the first four bytes, and confirm StructSize is unchanged.